When Grid2 is refreshed while it sits on its last page, its first-record offset never gets recomputed. Instead, the refresh changes the employee grid (Gridfuncionarios): it sets that grid's offset to its record count minus 5 and sends the value to the client. As a result, Grid2's paging state goes stale, and the employee grid can jump to a page the user never asked for. The Grid2 refresh should keep Grid2's own last-page offset correct and leave the employee grid alone.

In the Grid2 refresh path, Grid2Container's page size is set from subGrid2_fnc_Recordsperpage, which the comment says is 1 record per page. Right after that, the code checks subGridfuncionarios_Islastpage. If that flag is set, it assigns GRIDFUNCIONARIOS_nFirstRecordOnPage as the employee grid's record count minus its records per page. It then writes that value both as the hidden field "GRIDFUNCIONARIOS_nFirstRecordOnPage" and as a property on GridfuncionariosContainer. The existing comment justifies this by saying the grids share hidden state in one response. That is the bug: Grid2's own last-page offset is never refreshed here, and the employee grid's state is changed from a routine that should only concern Grid2.

The fix is to make the block refer only to Grid2. It should check subGrid2_Islastpage and compute GRID2_nFirstRecordOnPage as subGrid2_fnc_Recordcount minus subGrid2_fnc_Recordsperpage, with an explicit cast to long in case the function return types differ. It should then send the result as the "GRID2_nFirstRecordOnPage" hidden field and as a property on Grid2Container. I'm rewriting the block rather than adding a Grid2 branch next to the employee one. The employee grid probably recomputes its own offset in its own refresh path, but I still need to check that this is true. If it isn't, dropping the cross-grid update here could leave a gap. I also need to confirm that GRID2_nFirstRecordOnPage, subGrid2_Islastpage and subGrid2_fnc_Recordcount are declared with compatible types. The comments need updating to say "record count minus 1" instead of "minus 5".

Tests should refresh Grid2 with its last-page flag set and check that the Grid2 hidden field equals record count minus 1. The same refresh must leave the employee grid's hidden offset untouched. A case with zero records matters too: the offset would come out as -1, and I should look at how the rest of the paging code treats a negative offset.